The item information page cannot pick out butterfly valves or the desuperheater's control valve by product type. Butterfly valves carry a placeholder number that matches no stored row, and id 102 has no name at all. Each product type should carry the id the page actually tests, so each item gets the right tag table.

Right now en_Product_Type maps Control_Valve to 101, Ball_Valves to 108, and Butterfly_Valves to 9001. The comment on the enum says 9001 is kept out of the used ranges so it matches no stored row. The item information page, though, tests against the same ids it uses to choose a table. Those are 101 and 108 for the two valve types on the main tag grid, 102 for the desuperheater whose control valve also uses that grid, 106 for non-configured items and 107 for HSPRV. So 101 is really the butterfly valve, and the desuperheater's 102 has no member. I am renaming values rather than adding aliases: Butterfly_Valves takes 101 and Control_Valve takes 102, because an enum with two names for 101 would keep the confusion alive. The comment then states the ids as the page uses them.

Every caller that compares against Control_Valve now matches 102 instead of 101, so each use of Control_Valve and Butterfly_Valves needs a look. Any persisted or cast integer values need the same check. A test should pin each member's numeric value and confirm that items of types 101, 102 and 108 reach the main tag grid.